Downloading data from the access point through the "Scarico dati AP" menu does not produce the memory dump. The access point accepts the request, but its data never reach Download_<MAC>.txt. The dump for the chosen date range should run to the end, so that the file holds the access point's memory for that range.

The reply dispatcher in MDIParent1 has cases for P0, RA and the other commands, but none for "UT". The access point's "<000>UT;start;end;1" acceptance is therefore ignored and fg_dump_fromAP stays at 1. The enum makes this worse, because StatoDumpStrumento.RichiediDump is also 1. "Dump asked" and "data arriving" share one value, even though the TCP server path probably reads them as two different states. I will handle "UT" in the dispatcher through a new DumpAccettato and renumber RichiediDump to 3.

I could ask for the whole range in one request, but the access point is read one day at a time. So DumpAccettato parses dataInizioDumpAP and dataFineDumpAP with the "yyMMddHHmmss" format and fills ListaDumpAP with one "<000>UT;start;end" per day. Each day's end is capped at the overall end, which covers a range that fits inside a single day. It also sets the progress bar maximum to at least 1. A "UT" from another address belongs to an end-device dump and only moves fg_dump_fromED on when it is 1.

The test picks a day no earlier than the simulator's first data and clicks the download button. It waits for fg_dump_fromAP to return to -1 and then closes the dialog. It asserts that the file contains the simulator's reply, including "<002>M;".